The root namespace is spelled `Zenvalix` throughout the code, but the product's namespace casing is `ZenvaLix`. Every namespace declaration, using directive and fully qualified reference should use `ZenvaLix` consistently, so types resolve and match what consumers and configuration expect.

This basket-loading task, which reads the basket id from the basketid cookie, declares itself in `Zenvalix.Pipelines.Transactions.Baskets.GetBasket`. It imports `Zenvalix.EntitiesV2` and `Zenvalix.Pipelines.GetBasket`. In `GetPurchaseOrder` it also fully qualifies `Zenvalix.EntitiesV2.Queries.Orders.SingleBasketQuery`. C# namespaces are case-sensitive, so once the root becomes `ZenvaLix` across the solution, any stray `Zenvalix` reference stops resolving. A compatibility alias can't cover it either, because a using alias doesn't apply to namespace declarations or to other using directives. I'll rename in place: the namespace line, both usings and the inline qualified name.

The same rename applies in many sibling files, such as the basket tax and payment tasks, `LoadOrderTask`, the price update task and the NHibernate order service. It also covers using-aliases like `OrderLine = ...` and inline qualifications like `ZenvaLix.Constants.Transactions.HasCustomPrice`. Configuration that names types by string, for example pipeline registrations, probably needs a look too, since the compiler won't catch those. The solution building cleanly is the main check. A test resolving this task by its fully qualified type name would pin down the new casing.